The appearance code in the gauge and combo controllers reaches the shared start time through the `ControllerBase` class name, even though each of these classes inherits from it. We want the inherited value referenced directly and consistently, with the slide-in animations behaving exactly as before.

Today `StartAppearance` sets `AppearanceTime` to `ControllerBase.TimerStart`. `UpdateAppearance` advances it by `Time.deltaTime` only while it lies between `TimerStart` and `AppearanceTimeMax`, inclusive at both ends. The same pattern appears in `HitPointGaugeController` and, with `MoveTime` and `AppearanceMoveTime`, in `ComboController`. Because all three classes derive from `ControllerBase`, naming the base class is redundant. It also ties the call sites to `TimerStart` being reachable by class name, which holds only while it is static or const. I'll probably want the freedom to change how it is declared, so I'll use the bare inherited name everywhere.

The bare name resolves to the same member whether it is static or an instance member. So the comparisons and assignments keep their meaning, and the inclusive bounds stay as they are. One thing still needs a look: no derived class should declare its own `TimerStart`, because that would shadow the base one and silently change the value. Other `ControllerBase` subclasses probably use the qualified form too and should change in the same way. A test should pin down that calling `StartAppearance` makes the animation run while the time is within `TimerStart` through the max bound, and stop once it passes that bound.